The object tests reach into Game through members with unclear numbered names: __237 fetches an object by uid, __249 returns the current scene, and __251 returns the player's scene object. Game's accessors and fields are being given readable names, and the tests need to follow them so they still compile and can be read. What each test checks and what it expects must stay exactly as it is. This is a pure rename.

The object tests call g.__237("key") to get the Obj, g.__249() for the active Scene, and g.__251() for the player's SceneObj. The trail test calls __251() twice. Game's members are being renamed across the project: fields like _268 become m_scenario, _313 becomes m_animLock, and __249 becomes GetScene in Instruction. The accessors these tests use get names to match: GetObj, GetScene and GetPlayerSceneObj. Once they are renamed, the old calls here no longer build. Whoever renames them has to change every caller in the same step. Otherwise the test project breaks. Other callers, such as AnimTests, are being updated the same way.

I keep this a straight one-for-one swap. I don't restructure the tests, for example by caching GetPlayerSceneObj() in a local in the trail test, so the assertions stay easy to compare with the old ones. Members that are still numbered, like key._486 and _496, stay as they are, because they belong to Obj and are not part of this rename. No behaviour changes, so I add no new test. The existing assertions pin it down: the visible flag and the "Key" name, the uid going from "hall" back to "room" with _496 true after a kill, and 8 trail frames and 8 trail rects after 60 frames. They should pass unchanged. I still need to search for any remaining __237, __249 or __251 calls elsewhere.